The archive form no longer lines up with the reworked search-field and notification enumerations used across the solution. Its library-restricted search and its "document assembled" notifications must use the current values, and each notification must identify the document class and the update type in the right argument slots. Otherwise other views will not refresh reliably after a document is assembled (Bug 9744).

The form does two things here. When a library is selected, it brackets the search and adds an INFOID term using SearchFieldsAppendType.OR. After it assembles a document, in two separate places, it raises a LocalObjectEventArgs built from NotificationClass.Update and NotificationType.Document. That second pair reads backwards: the "class" slot gets the action and the "type" slot gets the entity. The enumerations are probably being renamed and reorganised elsewhere, so the old member names may no longer exist. I will pass NotificationClass.DOCUMENT and NotificationType.UPDATE, so each argument carries the meaning its name implies. For the INFOID clause I will switch to ANY_WORDS, which I expect to behave like the old OR. I still need to check how the parser treats it for a single numeric ID.

I would rather fix the call sites than add shims that keep the old names alive, because the shims would preserve the swapped meaning. Both notification sites need the same fix, and I should search the rest of the project for the old members. A test should raise the event after assembly and check that listening views see a document-class update. It should also confirm that a library-restricted search still returns only that library's items.